The shop socket interop wrappers, such as the one that adds a payment method and the one that ends a buy-sale request, call the native runtime invoke with the exception argument passed the wrong way. This no longer matches the invoke signature. The wrappers should build again, and native exceptions should still surface as managed ones.

Both static wrappers in this namespace build an argument array and call IL2CPP.il2cpp_runtime_invoke with a null instance and the method info pointer. They pass the exception slot with ref, then hand it to Il2CppException.RaiseExceptionIfNecessary. The invoke binding's final parameter is now probably an out parameter, since the native side only ever writes the exception pointer and never reads it. With that signature, a ref argument does not compile. The fix is to pass the slot with out at every call site. I keep the local and its later use unchanged, because with out the compiler ensures the value is assigned before RaiseExceptionIfNecessary reads it.

I could switch the binding back to ref, but out describes the contract more accurately. Because the binding is shared, the other generated wrappers in other files need the same edit, and I still have to check each one. The handling of the result pointer in EndBuySaleRequest stays the same. A test should invoke a method that throws on the native side and confirm that a managed exception is raised. It should also confirm that a normal call returns the offset.